Adding a new floor auto-saves the current floor. When the plan has no name yet, that save should not pop up a tips panel, because the user has sent nothing and the message only confuses. The floor test should fail if such a tip appears.

The floor test draws on floor 1, closes UIHardFitting, then presses newFloorBtn through the Floor helper. It checks that the floor label reads "2层", that Area() is null and that DWMng.dwObjs holds no live objects. It never looks at whether a tip came up while floor 1 was being saved on the way to floor 2. With no plan name there is nothing to send, so any tip shown there is noise. That is exactly the regression I want caught. The code that raises the tip is somewhere else and still needs checking, but the test only has to look at the visible result.

Right after the floor switch, I'll assert that the tipsPanel child under Singleton<UIManager>.Instance.GetTopCanvas() has activeSelf false. I'll also add a comment on the Floor call saying why no tip is expected. Checking the active state is better than checking that the panel exists, because the panel probably always exists and only gets toggled. The check runs before the floor-2 drawing starts, so only the save path is tested.